The program's folder is fixed to the app domain's base directory. That breaks in two cases: a native bundle of the program, and tests that run from a copied stub folder. Preferences, the defaults file and the properties files should all resolve from one root the caller supplies.

Right now Preferences.Load takes the full path of the defaults file and sets RootDirectory to AppDomain.CurrentDomain.BaseDirectory on its own. StringFactory repeats that rule when it resolves relative .properties files. So the program's folder comes from two places, and neither can be overridden. When the program runs as a native bundle, the base directory may not be the real folder. Tests can't point the code at a different folder either. I'll have Load take the root directory. It stores that as RootDirectory and reads defaults/preferences.xml under it. Other code then asks Preferences for RootDirectory, so it no longer calls BaseDirectory itself.

The caller in Main has to pick the root. It uses the folder of the assembly's Location. A bundle has no assembly file, so when that path is empty it falls back to the folder of the process's main module. StringFactory switches to Preferences.GetValue("RootDirectory"). That means Load must run before any StringFactory is built, and other callers of Load still need a look. A test should load preferences from the bin folder while the current directory is a temporary copy of the stub printer. It should then check that typed preference values come through, such as IntPtr and bool.